In the visual scripting editor, data types with no registered color are drawn with an all-zero color (fully transparent black) instead of the documented white. Separately, building the slot search lists throws a null reference whenever a node variant's base node could not be found. Unregistered types should draw as white, and orphaned variants should be skipped.

GetTypeColor starts col at Color.white, but then passes it as the out argument to m_typeColors.TryGetValue. An out parameter is always overwritten, so on a miss the dictionary writes default(Color) into col, and that is all zeros. The existing doc comment already admits this. The simplest fix is to check the return value of TryGetValue and assign white when the lookup fails. The initial assignment then no longer matters, but it does no harm. I'm also rewriting the comment so it states the intended behaviour.

Both loops that build the search entries go over variantList.nodeVariants and read variant.baseNode.searchVisibility directly. The comment in the first loop already says a variant whose base node wasn't found has a null baseNode, so that read throws. The filter only needs to guard the condition with a null check, which skips those variants the same way it skips ones whose visibility is Never. Filtering the list where it is populated could be an alternative, but that code still needs a look. Tests should check that an unknown type returns Color.white, and that both search builders tolerate a variant with a null baseNode and leave it out.